The seed for the 2025/2026 Verão harvest now has milho delivered from the cooperative, slips 901 to 904, on top of slips 1 to 6. The grain movement report test still expects only the old rows and totals, so it no longer matches the seed. The test should confirm that the report counts these deliveries in its grouped rows and in the final totals.

Right now the test opens the form and reads the rows bound to the grid as ViewMovimentacaoDeGraos. For Verão it expects six rows. It checks the grouped soja line from FAZENDA SANTA RITA (slips 1 and 2). It then checks the last row, the total with IdAnoAgricola 0, at 179000 origin, 178240 destination and a difference of 760. With slips 901 to 904 in the seed, those numbers are stale. The four milho slips should probably fold into one grouped line, since they likely share item and origin, so the count goes to seven, not ten. The totals rise to 302000, 300740 and 1260. That is 123000 more at origin, 122500 more at destination, and 500 more difference, which stays equal to origin minus destination.

I could leave the new slips out of this harvest or filter them in the test. But the point is that the report takes in cooperative deliveries, so the expected values should follow the seed. The soja Santa Rita assertions stay as they are, because those slips did not change. The Inverno part further down probably does not use these slips, but I still need to check it. The test should pin the row count, the grouped soja line and all three totals, so a missing or double-counted slip shows up.